When a summon power-up ends with no level up and no unit up on an "evolution" rank, the effect throws because that rank has no success voice. It should just play no voice and carry on. Separately, the final partial fill of the progress bar starts from zero instead of from the bar's starting ratio when no level was gained. It should start from that ratio so the bar doesn't visibly jump back.

Today voice selection falls through to indexing powerUpSuccess with rank_. The existing comment already says "evolution" has no entry, so that lookup throws and the rest of the effect never runs. I'll switch to a TryGetValue lookup so a missing rank leaves voiceId null. I'll guard voicePlay so it only runs with a non-empty id, which also covers an entry that maps to an empty string. Adding an "evolution" entry instead would mean inventing a voice asset, and the comment notes that "evolution" has no entry.

The final fill loop sets Rate to elapsed time times baseSpeed. The comment above it says the fill starts from baseRatio when no level was gained, but the code ignores baseRatio, so the bar snaps back to zero. I'll add baseRatio to the computed rate. When a level was gained, baseRatio probably needs to be zero at that point, and I still need to check that. Tests should cover an evolution rank completing without an exception and a no-level-up fill starting at baseRatio and clamping at newRatio.